In Gamecontrol, the coroutine that Start launches after showing the start text has a meaningless name, WaitSomething. Readers can't tell from the name that it is the pre-game delay before invaders spawn. It should get a descriptive name so the startup flow reads clearly.

Start instantiates the start text at a fixed position and then starts WaitSomething. That coroutine yields one frame and then waits two seconds, and per the existing comment it then gets invaders spawning. "Something" says nothing about that role. I'm renaming it WaitStart to match what it is: the wait at game start. That keeps the naming in line with the other coroutine renames I'm doing in ItemButton (ScaleSmale to Flash) and Barryer_Tenmetu (ColorChange to WaitBlink). I'd rather rename than only add a comment, because the method name is what shows up at the call site.

The StartCoroutine call in Start passes the method directly, not as a string. So the compiler will catch any missed reference, and there is no string lookup to update. The comment above the call names the coroutine too, so it needs the same edit. It's still worth searching the project for other uses of the old name. The timing and behaviour stay the same. A quick play check should confirm the start text still appears and invaders still spawn after the delay.